Anything that uses document-numbering codes fails at the moment. Creating a numbering rule, reading one, generating the next reference number or saving changes all end in a database error. As a result, the numbering settings screen and every form that asks for a new reference number cannot work. These calls need to run against the stored procedures again. There is a second need: code elsewhere, such as inventory handling, has to point at the inventory-code numbering rule. It should do that by a readable name on the ref code class, not by a bare number scattered through callers.

Every SQL string in the ref code class puts a stray "•" character between the stored procedure name and its first named argument. This applies to the text for uspRefCode_Insert in Add, uspRefCode_Get in the two "Gen Ref Code" regions and in the later lookup method, and uspRefCode_Update. A real call therefore reads "EXEC uspRefCode_Get • @RefCodeID=...". SQL Server will almost certainly reject that as a syntax error before the procedure runs. The readers and ExecuteNonQuery calls that follow then get nothing, or an exception. This explains why the whole feature is broken, not one path. ucRefCode's BindData calls both Get and Generate, so the settings control fails too.

The fix is to delete that character in each of the five strings. I leave the rest of each statement alone: the named arguments, the HandleSingleQuote calls and the 1/0 booleans. The email server class is moving to SqlParameter arrays, and I could convert RefCode the same way. But that rewrites every method and needs a check that DbAdapter's GetDataReader has a parameter overload. The immediate fault is one bad character, so I keep this change narrow. Parameterizing can come later as a separate step.

I also want a named identifier for the inventory numbering rule. I'll nest a small enum in RefCode with one member for the inventory code, set to 7. Nesting it keeps it next to the methods that take pRefCodeID. Callers can then cast it to int and pass it in. The value 7 has to match the RefCodeID actually seeded for inventory codes. That probably holds, but I should confirm it against the seed data before relying on it. Only the inventory member is needed now, and I won't guess at IDs for other modules.

Beyond the five known strings, I'll search this file and the rest of the project for the same character in SQL text. The inventory vendor class had similar malformed statements: a missing "@" before InventoryID and an ORDER BY tacked onto an EXEC. So this kind of damage is probably not limited to RefCode. I'll also check any callers that currently pass a literal 7 and switch them to the enum member. The lookup methods build the query from GlobalVariable.CompanyID, while Add takes pCompanyID as a parameter. I'm not touching that difference here.

A test should build each of the five statements and assert that the procedure name is followed directly by a space and "@", with no stray character anywhere. Against a test database, it should run Add, Get, Generate and Update for one RefCodeID. That checks that a row comes back and that the generated code reflects the prefix, year, month and number length. Finally, it should pin the enum's inventory member to 7, so a renumbering can't silently point callers at the wrong rule.